Checking for updates can take the whole client down. If the update server cannot be reached, the request times out, or the reply is not the expected JSON, the error escapes the update check and the application crashes. The user should instead get a short message that the update check failed, with the reason, and the client should keep running. The check for whether the client is set to start with Windows should also close the registry key it opens, so repeated calls don't leave handles open.

`CheckUpdate` is an `async void` method. It awaits `HttpClient.GetStringAsync` on the update URL, parses the body with `JObject.Parse`, and reads the "E" and "P" fields with no try/catch around any of it. Several things can throw here: a network failure in `GetStringAsync`, a timeout that surfaces as a cancellation, a parse error when the server returns an HTML error page, and a null reference if "P" is missing. Because the method is `async void`, none of these reach a caller. They are rethrown on the synchronization context, which in a WPF app means an unhandled exception and a crash.

I could change the signature to `async Task` and let callers handle failures. But callers probably fire it off from the UI and don't await it, so every call site would need its own handling and the crash risk would just move. I'd rather keep `async void` and wrap the whole body in a try/catch. The catch shows "检查更新失败: " plus the exception message through `AduMessageBox`, so the user knows why, and writes the full exception with `Trace.WriteLine` for diagnosis. The existing control flow stays inside the try unchanged: the early return on "E", the OK/Cancel prompt, and the http/https check on the update URL before `Process.Start`. A side effect is that a failing `Process.Start` is now reported the same way, which is acceptable. `Trace` lives in `System.Diagnostics`, which is probably already imported since `Process` is used; that is worth confirming. A short comment in the catch should say why this matters in `async void`.

In `IsAutoStart`, `Registry.CurrentUser.CreateSubKey(...)` returns a `RegistryKey` that is never disposed. Wrapping it in a `using` releases the handle while keeping the same test: the value named after the assembly must be a string equal to `appAssembly.Location`. The existing catch around it stays as it is.

A test should pin down that a failed or malformed update response does not throw out of `CheckUpdate`. That probably needs a stub `HttpMessageHandler` that throws or returns non-JSON. Since the method shows a message box, I still need to check whether there is a seam to keep UI out of the test. For `IsAutoStart`, the behaviour should be unchanged: it returns true only when the Run entry matches the assembly location.